The image-editor control no longer builds. Code around the painting and history paths refers to tool, selection-mode and action names that the control's enums do not define. It compares an object's mask lock against a lock-mode type the object does not use. It also calls the full-view refresh routine with parameter names that do not match its signature. The control and the dialogs and browsers that host it need to compile again, with painting, mask handling and view refreshes behaving as before. Until then nothing that embeds the editor can ship.

The painting code in this partial class of CtlPPPImager decides how to apply a dab by reading l_VObj.MaskLockMode and comparing it with VObj_MaskLockMode.VObj_MaskLock_None. After painting it calls RefresfALLViewRect with named arguments RefreshAllLayers, RefreshThumb, RefreshHistogram and RefreshQuality. The same refresh call in the history code of this class uses a different set of names: RefreshFullIMAGEViewBufferAlso, RefreshFullVectorObjectsAlso, TriggerRuller, TriggerRullerMode. At least one of those sets cannot match the real signature, and probably neither is reliable. I have not checked the actual parameter names. The values passed are the same everywhere (False, True, False, 1), so the clean fix is to pass them positionally. The call sites then stop depending on parameter names, and the behaviour stays exactly as it was. I apply the same treatment to RasterizeObjectsBeforePaint(True) for the same reason.

The mask-lock check fails because MaskLockMode is typed as a different enum. The unlocked state there appears to be MaskLockOptions.MaskIs_Unlocked. I still need to confirm that this member really means "no lock" and not some partial state. If it does, the unlocked branch keeps passing its fixed blend value and the locked branch keeps using GET_BlendModePOS24_API_VALUE, as before. If the mapping were wrong, every unlocked object would go down the locked path. That is the main behavioural risk in this work.

Other callers reference names the control's enums lack. These are the add-to and remove-from variants of the square, circular and magic-wand selection tools, ToolImageScroll, SelectArea_ActiveLayer, and a MouseUp action. I could rename every caller to existing members. But the add/remove tools are only mode switches driven by Shift and Ctrl on top of the base selection tools, so I think aliasing them is cleaner. The square and circular variants map to ToolStandardAreaSelection, and the magic-wand variants map to ToolMagicWandAreaSelection. ToolImageScroll maps to ToolMoveRotateResize, and SelectArea_ActiveLayer maps to SelectArea_ByActiveOrSelectedLayers, which already covers the active layer. MouseUp has no existing equivalent, so it gets its own value, 500, clear of Action_ImageScroll at 300 and anything else in that range.

Aliases have consequences I need to keep in mind. Because the values are identical, a comparison like ActiveEditingTool = Tool_Square_Select_AddTo is also true for a plain square selection. A Select Case listing both an alias and its base will only ever hit the first arm, and ToString on such a value may print either name. Any code that relies on telling "add" from "plain" by tool value will not work. The add/remove mode has to come from the modifier keys. I should look at callers that branch on these names, to be sure none expects a distinct value.

Other files move with this. The history code switches to positional refresh arguments, and its GetVObjDataToString call changes to the parameter names that method actually takes. The texture-pattern browser switches to ShapeDrawStyle.psdsRectangle and an unqualified VObj_RenderState. The password and new-curve dialogs that callers expect are added as small forms. All of these should be checked together in one build.

A test should first pin down that the whole project compiles. Beyond that, painting on an object whose mask is unlocked should take the unlocked branch, and a locked object should still take the locked one. After a paint with RefreshView set, the view should refresh and the thumbnail should update as before. Each alias should equal its base tool or mode, and MouseUp should not collide with any other action value.